When a player on court is given a card, such as a yellow upgraded to a red, the player's button on the set page keeps showing the old card until something else changes. The card, and likewise the captain mark, should show as soon as the page refreshes, so scorers see the current sanction.

Update_Interface fills interface_home_team_players and interface_away_team_players from mm.Get_Team_Players_From_Pos for each position. After a sanction, that lookup probably returns the same PlayerModel instance the VolleyButton already holds. The button then gets an identical Player value back and probably treats it as unchanged, so it never reads the new card. I don't want to force a new object or clear the binding. Instead, Update_Interface should call MakeDirty on each player it places (null-safe, since a position may be empty). That marks the player as changed, so a button given the same player again redraws its card and captain mark. How MakeDirty is picked up by VolleyButton still needs a check.

The existing sanction test should pin this down. It creates a VolleyButton for A2 and adds a yellow card, then a red. After that it calls Update_Interface and gives the button interface_away_team_players[1] again, as the page's refresh would. It then asserts that court.Sanction is Red.